On Mono, pressing F1 in the TFTP form shows no help: the firewall/port message never appears, because the help request reaches only the focused control and never the form. F1 should show the same help message whichever control has focus.

Right now frmTFTP_HelpRequested handles only Me.HelpRequested. Under Mono, F1 raises HelpRequested on the focused control, such as txtMessage, and not on the form, so the handler never runs and the MsgBox about allowing ports 68,69, 502, 503 and 504 is never shown. The existing test hides this because it calls OnHelpRequested directly on the form, so it passes even though a real F1 press would show nothing.

I'll keep the single handler and extend its Handles clause to the form's controls: txtMessage, cboTFTPpath, cmdBrowse, cmdClearText, cmdHelp, cmdQuit and chkChinese. That is simpler than forwarding each control's event to the form. Setting hlpevent.Handled = True stops a runtime that does pass the request up to the form from showing the message twice. The test should invoke OnHelpRequested on f.txtMessage, not on the form, so it checks the focused-control path and still expects the ports text in the second message.